Equation log entries are tagged with a mix of priority names (Make_it_pretty, Mandatory, Secondary, Priority_1, ResultantEq, CompactAndRecommended). These say little about importance and are hard to filter on consistently. Every equation should use one small, plainly ordered scale, so filtering the detail shown in reports behaves predictably.

In this file, both branches of the write-to-log method call AddEquationToLog with the "SCI P358 Ch.8" reference and the priority EQuationPriority.Make_it_pretty. That value only makes the equation look nice. Other equation classes use Mandatory, Secondary, Priority_1, ResultantEq or CompactAndRecommended, so the names don't form a clear ranking. I'm moving everything onto Low, Medium and High. This entry is a cosmetic N_Ed·cosθ force line, so it goes to Low, the same as the other Make_it_pretty and Secondary entries. Mandatory becomes High. Priority_1, ResultantEq and CompactAndRecommended become Medium. Both branches have to change together so the same equation doesn't end up with two priorities.

The format strings, arguments and reference text stay as they are. Only the priority argument changes. Any code that still compares against the old enum members, such as report filters, needs a look, and so do the equation classes not yet converted. A test should check that this equation logs at Low in both branches and that a report filtered to High or Medium leaves it out.